The import page loses or mangles the pasted spreadsheet data. When the confirmation form re-posts the content through its hidden text area, the text has to come back exactly as pasted, including characters like < and &. Text areas should also be written as one complete element, with their value, instead of being opened and closed by the caller. The older pages that write a text area with positional arguments must keep working.

Today the positional Textarea overload takes id, class, style, name, then placeholder, title, maxlength, dataBind, rows and htmlEncode, all required. It opens the base text area and closes it empty inside a using block, so it can never carry a value. The import page gets around this by writing the HtmlEncoded content onto whatever the base Textarea returns. The other pages open and dispose the element themselves. I am moving those callers to plain calls, so the element is probably written whole by the base now. That means the old using pattern and the trailing Write no longer fit.

I'll make the sixth positional slot the value and give everything after name a default. Then the import page can call it as id, class, style, name, null, content. The overload forwards value to base.Textarea, and the recurring invoice form can still name htmlEncode. Title goes away, so any caller passing a title in the sixth position would now set the value instead. Those callers still need checking. I also need to confirm that the base encodes value exactly once. A test should post content containing < and & through the import confirmation and check it round-trips unchanged.